When a player's local save is corrupted or missing, the game repairs it on the next start. That repair also overwrites the saved purchase history, so the player loses their credit and every tour, plane, car, boat, character and adventure they bought. A damaged player file should be reset to defaults on its own, and the purchase history should be left exactly as stored. The save tests should also check that a player's best-lap times survive a normal save and restart, so that this round trip stays covered.

When loading finds that player 0's stored data cannot be read, PersistentData sets rewriteFile and calls Save() to write a clean file back. Save() is the all-purpose writer. Judging by the first save test, it writes the human players' data and "Purchases" together. At that point in loading, the purchases it writes probably do not match what is stored, most likely defaults that have not been read yet. So repairing one bad player entry also overwrites a valid purchase history. A corrupt player file should cost the player their settings, not their credit and unlocked content.

I could reorder loading so purchases are read before the repair runs, but that leaves the repair writing data that was never damaged. The narrower fix is to have the repair write only what it is fixing: call SaveSystem.SavePlayerData(players[0]) and then SaveSystem.SaveToDisc() so the rewritten entry is flushed. The purchase entry is not touched and stays as stored. If other code also relies on Save() during loading, it still needs a look for the same problem, but this repair path is the one that matters here.

The save/restart test in this file needs to cover this. Alongside the corrupted "Player 0" entry that the existing check expects to fall back to musicVolume 1, I will also write a "Purchases" entry built with Scene.SavedHistory(900, ("tours", 2), ("boats", 3)) before the restart. Then I assert that the loaded data has credit 900 and that tour 2 and boat 3 are owned. Passing the in-memory check is not enough, because the overwrite happens on disk. So after the second restart I also assert that SaveSystem.RetrievePurchaseHistoryLocal() still reports 900, alongside the existing check that the rewritten player file holds the default HelloKitty character.

I also want best-lap times in the same full round trip. Setting lapInfo["Track 02"] to a bestLap of 61.5 before Save() and reading it back after Scene.Restart() goes through the real load path rather than a direct SavePlayerData/RetrievePlayerDataLocal call. That makes the standalone block on player 3 at the end of the purchase-history test redundant, so I will drop it. The music volume, character and lap checks can collapse into one tuple assertion.

Finally, I will replace the hand-written check that no log line starts with "Exception" with Scene.NoExceptions(), in this test and in the later one that reloads purchases. That matches the other test files and gives one consistent way to say that loading a damaged save must not throw.